When the canvas is built, the two light halves are regenerated from scratch for every side in the loop. Their geometry is identical each time, so this repeats tessellation work and allocates duplicate meshes. Each half should be built once and shared across all sides, like the body already is.

Right now `bodyMesh` is filled once before the canvas is created and reused for every side. The light halves are handled differently: `CreateHalf(-1)` and `CreateHalf(1)` are called inside the per-side loop, once for the "light-left" group and once for the "light-right" group. The arguments are constants and `turn` goes to `AddPath` rather than to `CreateHalf`, so the meshes are probably identical on every pass. That means the same geometry is rebuilt and kept as duplicate objects for each side. I still need to check that `CreateHalf` has no side effects and no hidden dependence on per-side state.

The fix follows the body's pattern. I'll compute `leftMesh` and `rightMesh` next to `bodyMesh`, before the loop, and pass them to the light-group `AddPath` calls. I'm leaving the eye fill inside the loop because `eye` may be per-side; whether it could be hoisted needs a separate look. Sharing one mesh across several paths is only correct if `AddPath` does not mutate or take exclusive ownership of the mesh, but the body mesh is already shared this way, which suggests it is fine. A test should check that the rendered output or group contents stay the same and that `CreateHalf` runs exactly twice.